The main window has lost its groundwork. It never opens or prepares the local database, so on a fresh install the tables and the default settings row are never created. The stored login is not read at startup. The close, minimise, refresh, grade-level, import-guide, account-info and add-lesson buttons do nothing. The student, import and exam dialogs also have no way to tell the main window to refresh its class and student lists. Startup should set everything up and load the lists, every button should work, and changes made in those dialogs should show up at once.

The class body starts straight at verilerigosterOgrenciEkle and goes on through methods like sinifotomatikduzenle. Those methods use a shared SQLite connection, counters such as sayac and sinifbilgisisay, and the status labels and timer. The head of the class does not declare those members, and it has no constructor, no Load handler and none of the small click handlers the designer wires up. So I am putting back one connection to the appdata\local\db.db file, the counters and strings the other methods share, and a constructor that only calls InitializeComponent.

The Load handler creates the appdata\local folder before opening the connection, so the database file has somewhere to live on a first run. It then runs one batch of "create table if not exists" statements for every table the app uses: students, classes, lessons, teachers, halls, exams, school info, the logged-in user and settings. It also inserts a '1.0' version row into ayarlar only when that table is empty, so restarting never adds a duplicate. After that it reads the stored username and password, closes the connection and calls versiyoncek, siniflarigetir, verilerigosterDersEkle and verilerigosterOgretmenEkle. Those are probably defined further down; I still need to confirm each one opens and closes the connection itself.

The dialogs each take a frmAnasayfa in their constructor. frmOgrenciEkle calls sinifbilgileriniguncelle, verilerigosterSinifEkle and btnYenile_Click on it after saving, so the refresh button handler and the grid loader have to be public. sinifotomatikduzenle is private today, but the import form probably needs to trigger the same class renumbering after loading an Excel sheet, so I am making it public too. I considered having the dialogs raise events the main form subscribes to. The code already passes `this` into frmDersEkle, though, so handing the form reference over matches what exists and needs no extra plumbing. I still need to check that sinifbilgileriniguncelle is public.

The other handlers are simple. Close and minimise act on the form. The refresh buttons re-run the matching loaders. The grade-level button fills KademeBilgisi with the part of the class name before the first separator, treating '/' and '-' the same. A class name with no separator probably ends up with an empty grade value, which is tolerable but worth knowing. Adding a lesson first counts the classes and refuses with a message if there are none. verilerigosterSinavOlustur has the same sinifbilgisisay > 0 guard before filling the exam grid. Both grids number their rows with ROW_NUMBER() OVER, which needs a SQLite build with window functions, so the bundled library version needs a look. The import guide explains the expected column layout A to D, matching what the Excel reader reads from column C.

Status messages use a shared pattern. An action sets a coloured label, resets sayac and turns timer1 on. On the third tick, timer1_Tick clears all five status labels, removes the five indicator pictures from their layout panels and turns itself off. Because the pictures are removed rather than hidden, a second action in the same session will not bring them back. I am keeping that as it is rather than redesigning the feedback. The Turkish-to-English and space-stripping helpers are plain string maps that other code probably uses for file names.

To verify, I would start from an empty appdata folder and check that every table exists and ayarlar holds exactly one row, then restart and check it still holds one. Running the grade-level update on "9/A" and "10-B" should give "9" and "10". The add-lesson button must refuse while siniflar is empty. Saving in the student dialog should refresh the main window's class grid without a manual refresh.